The walk over the nankankeiba pages cannot be reliably paused and resumed. Once the pause button is pressed, requests to the site should stop completely and the pause button should become disabled. Pressing start again should continue the same walk rather than start over, until it finishes and the form closes. This lets a long scrape be halted without losing progress.

The tests drive Form1 through private fields. BeginWalk fills in userList, maxCount and NGRaceList, disables Button1 and calls DoNext2 directly, skipping the normal start path. Button1_Click_1 probably branches on whether the walk is a fresh start or a continuation, using the form's first-file-read flag. That means BeginWalk has to set isFirstFileRead to False, so that pressing Button1 later is treated as a resume and does not reinitialise the lists or reread the saved data. I prefer setting that state in the shared helper over special-casing it in each test, because every walk started this way is in the same position.

The test needs to pin down three things. First, it waits until 騎手最新情報 has rows, so that a walk is really in progress. After Button2_Click_1 it pumps for a second so that any request already in flight can settle, and only then records site.Requests("nankankeiba"). A further two seconds of pumping must leave that count unchanged, and Button2 must be disabled. Calling Button1_Click_1 must then let the walk finish: the form disposes within 60 seconds and the request count grows past the recorded value. The pause handling in the form itself still needs a look to make sure the pending DoNext2 step actually stops.